The regen-timer and power-core display code in PlayerHomeScreen is full of explicit casts that do nothing: a double cast inside the floor call for minutes, and float casts on AsyncGlobals.max_Powercores wherever it is compared with the user's hp. The other partial files of the class have the same clutter. It makes simple countdown and comparison logic harder to read and review. I want these redundant casts gone so the code reads plainly. The countdown text, auto-refill messages and low-power-core prompt must behave exactly as they do now.

The timer block subtracts the real time elapsed since prevRegenTimeStamp from regenTimer. It derives mins by flooring the remainder divided by 60 and secs from the leftover seconds. When the timer reaches zero or below, it resets regenTimer to -1. Several branches compare PlayblazerManager.userProfile.hp with AsyncGlobals.max_Powercores to decide what goes into power_cores_regen_timer, auto_refilling_text and get_more_power_cores_text, and whether to schedule UpdatePowercores. Every one of those comparisons casts max_Powercores to float. The floor call casts its float argument to double first.

Those casts only repeat what C# already does. A float argument converts implicitly to double, and float-to-decimal is not implicit, so Math.Floor still resolves to the double overload with the same value. For the comparisons, if max_Powercores is an int, it is promoted to float against a float hp anyway. If it is already a float, the cast was a no-op. The one case worth checking is a double max_Powercores, where dropping the cast would compare at double precision instead. I still need to confirm the declared types of hp and max_Powercores, though they are probably float and int given how the home panel divides by it. I am not changing the field types. The aim is readability with identical behaviour.

The same cleanup belongs in the sibling partial files: the progress bar divisions, the redundant Component, Transform and Texture2D casts, the as-casts after generic GetComponent, and the Transform casts on the panel fields. None of that should change behaviour either. A test should check that the countdown string still formats as two-digit minutes and seconds. It should also check that at hp one below the maximum and at hp equal to it, the regen and refill texts and the UpdatePowercores invocation come out the same as before.